When DocManager is opened with an initial mail filter, callers have to pass the filter as free text, and that text goes straight onto DocManager's command line. The only filter DocManager understands is the mail one, so callers should just say whether it applies. That way no caller can pass an unexpected string.

Today the DocManager parameters object holds FiltroInicialCorreos as a string. AbrirDocManager builds the arguments from the company number, expedient number and year. If the string is not empty, it appends the string in quotes as a fourth argument. Every caller therefore has to know the exact token DocManager expects, and any typo or other value goes through unchecked. The option is really yes or no, so I'm making the property a bool. When it is true, the method appends the fixed quoted token "Correos". That keeps the token in one place and does not open the way to other, made-up filters.

The default changes from null to false, and both mean no extra argument, so callers that never set it behave the same. Every caller that assigns a string now fails to compile, and I need to update each one to assign true. A test should check that true yields the three base arguments followed by " \"Correos\"", and that false yields only the three base arguments.